The song views' shared video preview cannot be found when the expanded cover holding it is switched off. The property then returns null and the preview stops working. The lookup should find the preview handler even while its parent object is inactive, so song previews keep playing reliably.

Right now the `videoPreviewHandler` getter lazily fills `_videoPreviewHandler` by calling `UnityEngine.Object.FindObjectOfType<VideoPreviewHandler>()` the first time it is read. That overload only searches active objects. If the expanded cover that holds the handler is disabled at that moment, the lookup comes back null. Because the cache is only filled when it is null, every later read searches again and keeps missing until the cover happens to be active. The callers then get null.

The smallest fix is to pass `true` so inactive objects are searched too. I prefer that over wiring a serialized reference, because the property is documented as a scene lookup on first use. I'll update the summary to say the handler may sit under a disabled cover. Callers that use the handler while it is inactive may need a look, since it probably won't play until the cover is shown. A test should disable the cover before the first read and assert the property still returns the handler.